The bulk file renamer has no way to choose which files go in its list. Someone who wants to renumber the contents of a folder cannot do it from the window, because the grid of original and new names can only be filled some other way. I want to type a folder path on the main form and load that folder's files into the list. They should come in a stable, predictable order, because the serial numbers follow the row order. If the folder does not exist, the form should say so and leave the current list alone.

Right now Form1 has a DataGridView1 with two columns: "元のファイル名" (original name) and "変更後ファイル名" (new name). It also has CheckBox1, Button2, Button5 and Button7, but nothing on the form fills the first column. The tests reach a populated form only through a ShownForm1 helper that seeds rows directly. Numbering through Button2 and Form2 works on whatever rows exist, so the missing piece is a way to get a real folder's file names into the grid.

I'll add a TextBox1 for the path and a Button1 labelled "読込" next to it at the top of the form. I'm following the pattern the other controls already use: a private backing field marked AccessedThroughProperty, and an internal virtual property whose setter detaches Button1_Click from the old instance and attaches it to the new one. Keeping that shape means the tests can reach form1.TextBox1 and form1.Button1 like the existing controls. I considered a FolderBrowserDialog, but a plain text box is simpler to drive from tests and needs no modal dialog to dismiss. The new controls sit at y 12–14. I still need to check that the existing controls' locations leave room there and don't overlap.

In Button1_Click, I first check Directory.Exists on the text. If it fails, I show "フォルダが見つかりません。" and return before touching the grid, so a typo doesn't wipe the user's list. Otherwise I call Directory.GetFiles. It returns only files at the top level, so subfolders stay out of the list. Its order isn't guaranteed, so I sort with StringComparer.Ordinal. Ordinal is deterministic regardless of culture, and since the serial numbers follow the row order, that predictability matters more than a locale-aware order. Then I clear the rows and add Path.GetFileName of each file, which fills only the first column and leaves the new-name cell empty.

After loading I disable Button5 and Button7. The numbering test asserts both become enabled after numbering, so they are probably the actions that apply the computed names. Once the list is replaced those new names are stale or absent, and leaving the buttons live could act on a list that no longer matches. An empty folder clears the grid to zero rows, which seems right. A relative path is resolved against the current directory by Directory.Exists and GetFiles, which is acceptable for now.

The file gains a using for System.IO. The test file needs the same using. Its NewNames helper generalises into a Column(form1, column) helper, so the tests can read the original-name column as well as the new-name one.

The tests should pin down four things. First, loading a temporary folder created out of order ("c", "b.tar.gz", "a.jpg") plus a "sub" directory lists exactly a.jpg, b.tar.gz, c. Second, the click shows no message box. Third, numbering afterwards still yields img001.jpg, img002.gz, img003. Fourth, a missing folder shows a message and keeps the previous rows. Because MessageBox is modal and would block PerformClick, the tests need a helper that runs a timer during the click, closes any modal form and reports whether one appeared.